In the main form, the handler for the "Week Off Days Settings" ribbon button still has the generic designer name barButtonItem4_ItemClick. The calculator key handler's signature has a run of stray spaces. Both make the form harder to read and search. Tidy them without changing behaviour.

The week-off-days button is btnWeekOffDaysSettings, but its click handler is still named barButtonItem4_ItemClick. A reader cannot tell which button it belongs to without opening the designer file. The handler only calls ShowEmpWeekOffDays(). Renaming it to btnWeekOffDaysSettings_ItemClick matches the button's Name. The designer file wires the event with a reference to the method by name, so the ItemClick subscription there has to change in the same step or the build breaks. I also need to search for any other reference to barButtonItem4_ItemClick, probably none, and update it.

The frmMain_KeyDown signature has a long run of spaces between "private" and "void". It still compiles, but it looks like an editing slip and hurts grep and diffs, so I collapse it to a single space.

Neither edit changes logic. This sits alongside similar cleanups elsewhere: redundant parentheses, unused locals, and simpler loops. A check should confirm that the project builds and that clicking Week Off Days Settings still opens the week-off-days screen.